The test that checks a player sold to the NPC can be bought back for silver uses a player name that probably also appears in other tests. It should use a name of its own so that its outcome depends only on its own setup.

Right now aPlayerSoldToTheNpcIsRedeemedForSilver creates an OtherPlayer called "被卖侠". It marks that player as sold while holding Host.Servers.game.sync, then enters 房间八 and chooses "赎人" on NPC八. It touches the player by name and expects a price of "200两". After buying, it expects a message that names the player, waits for silver to reach 50 and for the name label to go away, and finally checks that scene.soldTo no longer holds the player's entityId. I suspect "被卖侠" is also used by another sale test. If so, a leftover entity or label with that name could make touch or labelled match the wrong player, so the result would depend on which tests ran before it.

The smallest fix is to give this test its own name, "待赎侠", rather than adding cleanup between tests. The name is used in four places: the constructor, touch, the expected message text, and the labelled check. All four have to change together. If the labelled lookup kept the old name, the "label gone" wait would pass without checking anything. I still need to confirm that no other test already uses "待赎侠".